The reporting activity builds report entries whose sender and recipients use a generic email address type. The reporting library now wants its own address type carrying the address and whether it is local. This type must compare by value. The activity has to produce entries that match this new model so reports still get written and read.

Today ProcessItem sets rec.Sender from the sender name property. It fills rec.Recipients by splitting addrTo on commas and wrapping each part. Both build a plain EmailAddress with the address and IsLocal(addr). ReportEntry in the reporting library is moving its Sender and Recipients to ReportingEmailAddress. That type stores Address and IsLocal, with value equality and a matching hash code. So this code no longer fits the property types and has to build the new type with the same two arguments. I keep the constructor shape identical so the call sites change only in the type name.

I leave the split as it is. Each recipient keeps its spaces, for example " alice@example.com", as the tests also pass. Other callers of the old type in the activity probably need the same look. A test should check that sender and recipients reach the stored entry with their local flags intact.